Several level and run tests repeat the same settling loop: clear the hazards laid ahead, then run 50 frames, a fixed number of times. I want that "let the run settle for N seconds with no hazards" step shared by the tests, so each test states it in one readable line and they stay in step.

The LevelTests cases for the car and the bomb each start a run, press NewClone, then spin a for loop that calls Play.Clear() and p.Run("frames 50") four times before calling "show" and laying their own prefab. RunTests does the same with 10 and 4 iterations, and PowerTests does one clear-and-50-frames step per loop turn. The pattern is copied inline everywhere, so the intent gets lost in loop noise, and if the per-second frame count or the clearing ever changes, every copy has to be found.

I'll give Play an instance method Calm(int seconds) that clears and runs "frames 50" once per second, and replace each loop with p.Calm(n) using the same count. The order stays clear-then-run, so behaviour should not change. Calm(0) does nothing. The existing assertions, such as the counts in PowerTests and conta in RunTests, should still pass unchanged, which pins down that the behaviour is equivalent.